The relations test that picks the "Support Gamma" option only checks that nothing throws a few frames later. It never confirms that the choice actually does anything. It should verify the real diplomatic outcome, so that a broken option effect fails the test.

Right now the test waits for options[1].MainButton to be enabled, calls SelectOption, runs three frames, and asserts only that PlayerLoopRunner.Exceptions is empty. Those three frames are an arbitrary wait and tell us nothing about the effect. The option's consequences probably land on a later in-game day, so a fixed frame count may even finish before they happen. I want the test to wait on the effect itself. That means using GamePlayer.RunUntil with the condition that Gamma's Economy.ExportEffiency.HaveTradeEmbargo(Alpha) is true. This also gives a readable failure label if the option never applies.

Once that holds, I'll check the relation changes. Before selecting, I record rel.GetPlayerRelation for Alpha–Beta and Gamma–Beta. Afterwards I expect them to be exactly 5 lower and 5 higher. Comparing both as one array gives a single clear message when either is wrong. I check exact values, which assumes nothing else moves these relations during the wait. I should still confirm that is true. The exception check stays at the end.